Looking up a new id through the identity map ignores the connection string that a caller passes. The lookup always reads the mappings from the default database. So a caller working against another database gets the wrong answer, or nothing at all. It should instead read the database it was pointed at. The cache should also not keep half-filled results after a load fails part way, for example on duplicate rows. Calls made from several threads at once should not race while the cache is first filled or swapped.

Today DataPortal_Execute fills a static dictionary, s_cache, the first time it runs. It always uses ConnectionStringHelper.ConnectionString and never looks at the command's own ConnectionString. After that first fill, every lookup is answered from that one dictionary for the rest of the process. A request aimed at a second database therefore reads the default database's mappings. The fill has other problems too. It assigns s_cache before it starts adding entries, and Add throws on a duplicate Type/OldId pair. If that happens, the half-built dictionary stays in place and is never reloaded. Nothing guards the null check either, so two threads can build it at the same time.

I'll pick the connection string as ConnectionString when it is set and fall back to the default otherwise. I'll also remember which connection string the cache was loaded from. Whenever the cache is null or that string differs, I rebuild it. I build into a local dictionary and publish it to s_cache, along with the connection string, only after the whole loop finishes. That way a failed load leaves the previous cache untouched. Another approach would be a dictionary of caches keyed by connection string. That keeps several databases in memory at once, though. It is more than needed here, and a single slot stays simple. The cost is that switching back and forth between databases forces a reload each time. That seems acceptable for how rarely a non-default database is used.

All of this runs under one static lock object, including the TryGetValue read at the end. The read then can't see s_cache and s_cacheConnectionString out of step while another thread swaps them. Entries added to a database after its load are still not seen until it is reloaded. An unmapped pair still yields Guid.Empty.

A test should map an id in the default database and then call with a connection string for a database that doesn't exist yet. That call must throw. Next it should create that database with a different mapping and check that the lookup returns the new mapping. Finally, a lookup against the default database must still give the original answer, which shows the reload. Callers that pass a connection string probably need a look to confirm they flow it through.